The Perlin noise deformation ignores its seed. Setting a non-zero seed does not make the output reproducible, because the seeded generator is created and thrown away, and each noise object makes its own unseeded one. Separately, points lying exactly on the upper limit of the noise domain can index past the lattice. Equal seeds should give identical noise, and every point up to the upper limit should evaluate.

Right now the module does `new Random(seed)` without keeping the result. Each `PerlinNoise` then builds a fresh `new Random()` inside its constructor. The seed therefore has no effect. Instances created close together may also end up with equal gradient tables. I will create one generator in the module, seeded or not, store it in a field and pass it into the `PerlinNoise` constructor. The constructor will draw from it instead of making its own. All frequencies then share one reproducible sequence. I also have to update the constructor call in the module.

The lattice has a second problem. The cell index is `position[i] / (1.0 / resolutions[i])`. A position at the top edge, probably 1.0 after normalisation, gives index `resolutions[i]`, which is one past the last cell. The gradient array also holds only `resolutions[i]` points per axis, yet a cell needs corners at both index and index+1. I will size each axis with `resolutions[i] + 1` points, both in `multipliers` and in `pointsCoord`, and clamp the cell index to `resolutions[i] - 1`. The top edge then falls in the last cell. Tests should check two things: the same non-zero seed gives identical displacements, and a point exactly at the limit evaluates without an index error.